Print/export only picks up runtime data from components when the root passed in is a form surface. When the export starts from a page, components inside the page's layout container are skipped, so their runtime data is missing from the exported output. Page exports should include that data the same way surface exports do.

Right now CollectRuntimeData builds a list of IPrintExportEx sources from the root and, only when the root casts to ISilverFormSurface, from surface.FilterChildren. Each source with a non-empty ComponentId then contributes to RuntimeData. A page's layout container is not a surface, so when that container is handed in as the root, none of its children are visited and their data is dropped. The fix is a second cast to ISilverFormContainer that adds container.EnumerateChildrenAndSelf() filtered by OfType<IPrintExportEx>. I'm using a separate cast rather than changing the surface branch, so surface behaviour stays exactly as it is.

EnumerateChildrenAndSelf includes the container itself, and the root is probably already in sources. A root that is both a surface and a container could also add children twice. I still need to check how the loop handles repeated ComponentIds, for example whether the dictionary write throws or overwrites. A test should export a page whose layout container holds IPrintExportEx components, assert that their data is present, and assert that each ComponentId appears only once.